Session status paging stops too early. When every status in a fetched window belongs to a known session, the loop ends as if nothing more were available, so later windows are never requested and sessions there get no statuses. Paging should continue until a window comes back empty, so all sessions receive their statuses.

Right now the do/while loop fetches a window from `_service.GetSessionsStatus(cellManagerName, begin, end)`, with `end` set to `begin + 1000`. For each key in `sessionsDictionary`, it finds the matching statuses, removes each from `sessionsStatus`, and adds it as a child of its session. The loop condition then checks `sessionsStatus.Count > 0`. Because matches are removed from the list, that count only covers unmatched leftovers. A full window where everything matched leaves the list empty, and paging stops even though more windows may hold statuses. The behaviour is backwards: it keeps paging only when there are statuses we cannot use.

I'll record the page size in a `fetchedCount` variable right after the fetch, before any removal, and have the loop run while `fetchedCount > 0`. Then an empty window is the only stop signal, which is what the service's paging probably means. I'll keep the removal, since it still stops a status from being attached to more than one session. I'll also update the comments that describe the old stop rule.

A test should feed a first window whose statuses all match, then a second non-empty window, then an empty one. It should assert that the second window's statuses get attached and that fetching stops after the empty window.